The constant pool entry classes set their tag values as bare numbers (1, 7, 8, 10, 12, 15, 16, 18). Code elsewhere that switches on a pool entry's tag uses matching literals, some decimal and some hex. A reader has to know the class file format by heart to tell which entry kind each number means, and a mistyped number would pass unnoticed. The tags should be readable by name, the same way in every place that sets or checks them. While this is being done, the unclear local name rrr in the class-name property should get a name that says what it holds. Behaviour must not change.

Each pool entry constructor, such as UTF8PoolEntry, StringPoolEntry, ClassPoolEntry, MethodReferencePoolEntry, NameAndTypePoolEntry, MethodTypePoolEntry, InvokeDynamicPoolEntry and MethodHandlePoolEntry, sets Tag to a raw integer taken from the class file format. The consumers repeat those numbers. The constant-adding switch uses hex cases such as 0x07, 0x10 and 0x0A. The abstract-type resolver uses decimal cases such as 7, 9, 10, 17 and 18. The two sides agree only by convention, which is the real problem. I want one named set of tag constants on PoolEntry that both the entries and the switches refer to.

Putting them on PoolEntry as CONSTANT_Class, CONSTANT_Utf8 and so on, after the JVM specification's names, is the natural home. The subclasses can use the names without qualification, and outside code writes PoolEntry.CONSTANT_Class. They have to be const, not static readonly, because C# case labels need compile-time constants. I am not using an enum for now. Tag is probably a plain integer field that gets written straight to the output and compared in many places. Changing its type would ripple further than a readability change should. I need to check that the constant values match the old literals exactly: Utf8 1, Class 7, String 8, Methodref 10, NameAndType 12, MethodHandle 15, MethodType 16, InvokeDynamic 18. Any mismatch would silently corrupt the class files that get written out.

Beyond the entries in this file, the constants also need Fieldref 9, InterfaceMethodref 11, Integer 3, Float 4, Long 5, Double 6 and Dynamic 17 for the switches in the other code. I should look for any remaining bare tag literals in the rest of the project. The newarray primitive type codes in the type table are a separate numbering that happens to overlap. They get their own names, such as BYTE_TYPE and INT_TYPE, and I must not reuse the pool tag constants for them.

In the PackageName getter, rrr holds the number of leading characters to strip before the package part: the array dimensions, plus one more when there are any dimensions. I will rename it to prefixLength and keep the logic the same, including the early return when there is no period. A test should build each entry type and check that its Tag equals the expected specification number. It should also check that the package-name result for both array and non-array class names is unchanged.